The simple logger misbehaves when several threads use it. Two threads can each create their own instance through the lazy singleton property, so callers may end up holding different loggers. Entries written at the same moment can be lost from the in-memory list or collide on the log file. Separately, DebugFormatted, ErrorFormatted, FatalFormatted, InfoFormatted and WarnFormatted ignore their arguments and write the raw template, placeholders and all. The logger should hand out one shared instance, keep every entry intact under concurrent use, and substitute arguments into formatted messages the way string.Format does.

The instance getter checks whether _instance is null and, if it is, assigns a new SimpleLogger and returns it, with no lock. Two threads that both see null each build a logger, and each returns its own, so two instances escape. Write stamps the entry with the long time-of-day, calls Entries.Add, and then, when _logFile is set, opens the file with File.AppendText, writes the line and closes it. Entries is probably a plain list, so concurrent Add calls can lose items or corrupt it. Two threads opening the same file for append at once can also fail or interleave output.

For the singleton I use Interlocked.CompareExchange against null and then return _instance. A second thread may still construct a throwaway SimpleLogger, but only the first one stored is ever handed out. Before relying on that, I need to check that the constructor has no side effects that would matter for a discarded instance. A full lock or Lazy<T> would also work, but the compare-exchange keeps the existing shape of the property. For Write I wrap both the list add and the file append in one lock(this), so the memory copy and the disk copy stay in the same order. Handlers still run afterwards on the calling thread, outside the lock, so a slow or re-entrant handler cannot hold up other writers. Locking on this is simple; the catch is that outside code holding the logger could also lock on it.

Each *Formatted method currently discards args and writes the template unchanged. I make each one pass the template and args through string.Format. The catch is that a template containing literal braces, or indexes beyond the supplied args, now throws a FormatException where it used to print as-is. Callers probably need a look for such templates.

Tests should cover several things. Concurrent first access to the instance property should yield one reference. Many threads calling Write should leave exactly that many entries in Entries and that many lines in the file. Each *Formatted method should produce the substituted text after its level prefix.